Two problems in the Settings window. First, the DX-Cluster tab gives no sign of which clusters are connected. When I tick or untick a cluster, I cannot tell from the window whether it is online. Each cluster's state should show there: green while connected, red when not, and it should update as connections come and go. Second, the "cancel double alert" minutes on the DX alert tab are not reliably kept. A value I type is lost unless something else saves it, and closing the window right after typing drops it. The minutes should be stored when I leave the box and also when I close Settings.

The Settings form already saves the DX alarm settings when the push target box loses focus, through tbPushTarget_Leave, which calls SaveDXAlarmSettings unless isVisualLoading is set. The minutes box tbDXCancelDoulbleAlert has no such hook, so a value typed there probably only reaches MySettings when some other save runs. Closing the form runs SaveCurrentSettings, but a box that still has focus is never left, so the last value typed in either box is at risk. I will have the same Leave handler cover tbDXCancelDoulbleAlert. That keeps the isVisualLoading guard in one place and avoids a second, near-identical handler. I will also call SaveDXAlarmSettings from Settings_FormClosing, with a comment explaining why.

For the state dots, Form1 tracks connection state in DXClusters.Clusters(name).Connected. I will give Settings a public ShowDXClusterStates that takes the DXClusterManager and colours each label: lblVE7CCState, lblDXSpiderState, lblEA7JXHState, lblARState and lblHamServeState. Settings does not track connection state on its own. Form1 pushes it in three places: right after opening the window, after a disconnect, and at the end of the connect path. A small private helper on Form1 checks that settingsWindow exists and is not disposed, so a closed window is never touched.

The tests need to cover both parts. In the existing AR test, the dots start green for AR and red for DXSpider and VE7CC. Unticking AR turns its dot red, and ticking it again turns it green once the connection is back. The WaitFor on Connected comes first, so the colour is checked after the reconnect has finished.

In the alert test, I will set myDXCancelDoubleAlert to 0 first so a stale 15 cannot pass the checks. Then the test opens Settings, types 20, tabs away, and expects 20 in MySettings. Next it types 15, closes the window with F11 without leaving the box, reopens, and expects "15" in the box. It closes Settings again before spotting begins; the 15-minute value the rest of that test relied on was already stored by the first close.